Looking up a day cell by its name on the custom calendar finds nothing, even though every cell is given a name, so anything that relies on GetDayGrid fails. Day cells should be found by name for the month on screen, and still after the user moves to another month.

Right now the month builder creates a Grid for each day and sets its Name to "grdDate" plus the day number. A name set from code does not enter any namescope, so FindName-style lookups, which GetDayGrid probably uses, return null. I will call InnerControl.RegisterName for each day grid right after naming it. That makes a name-based lookup work without keeping a separate dictionary of cells.

Registering brings a second problem. The grid is rebuilt every time the month changes, and "grdDate1" and later names would be registered a second time, which throws. So before grdMain.Children is cleared, I walk the children and unregister each Grid's name. On the first build nothing is registered, and the loop does nothing useful there. UnregisterName throws if the name is unknown. That means I still need to confirm that the only Grid children of grdMain are these registered day cells; the Border children are not Grids, so they are skipped. A test should switch months forward and back several times without an exception, and check that GetDayGrid then returns the cell for the current month.